The IR model tree views control leaks resources. Opening the find panel creates a graphics object that is never released. The control also stays attached to the merge session's reload notification when no merge session applies. Both should be cleaned up so repeated use does not pile up handles or cause stale reloads.

In ShowFindPanel I call CreateGraphics only to read DpiY for scaling the row height. The Graphics object is never disposed, so each time the find panel is shown or hidden a GDI handle waits on the finalizer. The smallest fix is a using declaration. The object then lives until the method returns, which covers the DPI read, and nothing else in the method needs to change. Caching the DPI instead would also work, but it would ignore a DPI change when the window moves to another monitor.

In the method that returns mergeSession, the branch where the condition holds sets the session up and may start multi-merge mode. The other branch does nothing, so ReloadSession, which I believe is subscribed to ModelDiffSession.MergeSession.Reload elsewhere, stays attached. That keeps the control reachable and lets it react to reloads it should ignore. Adding an else that unsubscribes fixes this. Removing a handler that was never added is harmless for a .NET event, so no extra guard is needed. Where the subscription happens still needs a check, to confirm it does not run twice. A test should switch between the two branches and confirm that a Reload raised afterwards does not reach ReloadSession.